After a lock screen is closed, its heartbeat keeps polling the server and can take a command meant for the lock screen that is open now. A SetUnlock sent to the live screen may then never arrive. Only the open lock screen should receive server commands.

Each FrmMain owns an onlineTimer, a System.Threading.Timer, whose OnlineTimerCallback sends the heartbeat and acts on whatever command the server returns. Closing the form probably does not stop that timer. An earlier, closed FrmMain therefore keeps polling. If its heartbeat comes due first, it likely receives SetUnlock and applies it to a form nobody sees, while the new lock screen stays locked. I plan to stop and dispose the timer when the form closes, so a late tick cannot reach the server. A check inside the callback alone would still let a tick through after the command had been handed out. A tick may already be in flight while the timer is being disposed, so the callback should also give up on a disposed form.

The test should show a form, close it, open the real lock screen through the Lab helper and queue SetUnlock. It then forces the closed form's timer due at once. Once that timer is disposed, Change throws ObjectDisposedException, so the test must accept that exception. After that the live form's callback runs, and lblInfo must start with "管理员模式", showing the command reached the open screen.